When a level with collection goals starts, the goal slots in the battle screen can fail to get their count label. The code then stops, and the remaining counters never appear. Each collection slot should show how many of its item are still needed, even though the slot starts out hidden.

In the loop over collectionTargets, each slot gets its "<id>_group" sprite. Then usedCollectedPos stores the slot's TextMeshProUGUI, which is found with GetComponentInChildren, and its text is set from player.mostUrgentMission.leftCollections. The comment doesn't say whether the slot was hidden before this loop, and SetActive(true) only runs at the end of the iteration. GetComponentInChildren with no argument skips inactive objects. So when the slot is inactive, the lookup probably returns null, a null is stored in the dictionary, and setting .text throws. The next slot is then never filled.

Activating the slot before the lookup would also work, but I don't want to move the SetActive(true) that comes at the end of each iteration. Passing includeInactive true is the smallest fix. It finds the label however the slot's active state was left. A test should start a level with collection goals and assert that each slot's label shows its left count.